The switch panel in Pond.Controls2 should show and toggle valves according to their real state. Today it checks each valve against the general OPEN value rather than the status the device reports for an open slave valve, so open valves may show as closed and clicks may open instead of close. It also still imports Pond.Views, which it should not depend on. The panel must build and behave correctly again.

This control asks the tank for each valve's state in two places. The refresh loop walks `vContent.Children`, stopping before the last child, and gives each `SwitchItem2` the swo.png background when `GetValveStatus` equals `ValveCmd.ValveParam.OPEN`. The click handler, after checking that `SwitchId` is positive and the tank exists in `DeviceManager.Tanks`, closes the valve and logs "关闭:" plus the number when the same comparison holds. `GetValveStatus` probably reports a slave valve's state as `SLAVE_VALVE_OPEN`, and `OPEN` is probably a command-side value. If so, the comparison never matches: open valves draw as closed, and a click on an open valve takes the other branch instead of closing it. Comparing against `SLAVE_VALVE_OPEN` in both places keeps the drawing and the toggle agreeing. I am not adding a mapping between the two values, because the enum already names the status directly.

The `using Pond.Views;` import is not needed here, so I am dropping it. Pond.Views may have been reorganized into Pond.Pages and Pond.Widgets, which the new tests import, but I still need to confirm that. A test should set a tank so one valve reports `SLAVE_VALVE_OPEN`. It should then check that this item gets the open image, and that clicking it calls `CloseValve` and writes the "关闭" log entry.